Several job-information wrappers pass the address of a managed array to native functions that read from or write into it: the file full path, print-way names and keys, the supported print-way key list, color group keys, and the custom-color RIP color info get and set. Nothing keeps those arrays in place during the native call. If the garbage collector moves one mid-call, native code writes into or reads from the wrong memory, which can lead to corrupted strings, wrong color data or crashes. Each of these calls should work on a buffer that stays put for the whole call. Return values and existing behaviour should not change.

Each of these getters follows a two-call pattern. The first call passes a null buffer to get the element count. Then a char array, or an EColorCode array, is allocated and its address is obtained with Marshal.UnsafeAddrOfPinnedArrayElement for the second call. That method only computes an address. It assumes the caller has already pinned the array, and nothing here does. The existing comment in the file-full-path getter even admits the address is only valid while the collector leaves the array alone. Under GC pressure the native side can write into memory that the array no longer occupies. The getters for select print-way name and key, the supported print-way key list, supported print-way key and name, color group key, and RIP color info all have the same gap. So does the RIP color info setter, where native code reads from the array.

The fix is to pin each array with a pinned GCHandle for exactly the span of the native call and release it in a finally block. That way an exception or an early return cannot leave the array pinned. Another option is to change the extern declarations to take char[] or a StringBuilder and let the marshaller handle pinning. That would touch every P/Invoke signature and could change marshalling details like character set or copy-back, and the rest of the code is built around IntPtr parameters. A fixed block in unsafe code would also work, but it needs unsafe compilation. A pinned handle is the smallest local change and keeps the extern signatures and the UnsafeAddrOfPinnedArrayElement calls as they are.

I want the behaviour inside each success branch to stay identical. String.Join still copies every element, including any trailing terminator, so callers see the same strings, possibly with a trailing '\0'. The key list is still split on the separator fetched from DataProcessInterfaceDLL.PrintWayKeySeparatorString_Get on each call. In the RIP color info getter, the failure path logs and returns null from inside the try. The finally still frees the handle, and the successful path returns the values array after the handle is released, which is fine because managed code no longer needs it pinned. I also need to update the comment in the file-full-path getter so it no longer says the array is unpinned.

The setter needs more care. When ripColorInfo_Array is null or empty, there are no elements to pin and destPtr stays IntPtr.Zero with a count of 0. So I start with a default GCHandle, allocate it only inside the non-empty branch, and in the finally free it only if IsAllocated. Freeing an unallocated handle would throw. Some getters allocate a buffer from eleBufferCount. I assume the early returns before the allocation probably cover a zero count, but I still need to check that in each function, since pinning and taking element 0 of an empty array is questionable.

I should also look through the rest of the file, and any other wrapper classes, for other uses of UnsafeAddrOfPinnedArrayElement on unpinned arrays, because the same fix would apply there. No signatures change, so callers need no updates.

For tests, a reliable reproduction of a moved array is hard to get. A stress test can call the getters in a loop while another thread forces GC.Collect and allocates heavily, and assert that the returned strings and color arrays match known job data every time. Beyond that, the tests should cover the setter with a null array and with an empty array, which must not throw and must pass a zero pointer and a count of 0. They should cover the setter with a real array, and check that the values round-trip through the getter. They should check that the RIP color info getter still returns null when the native call fails, and that the key-list split results are unchanged.